When the scroll view has no Element children, the content bounds are left at infinity and the fitting logic then works with infinite values. The bounds of an empty view should be treated as zero, so the content sizes sensibly instead of breaking.

In the initialization of FitterScrollView, I start maxX and maxY at negative infinity and minX and minY at positive infinity. I then widen them for each Element child found. If no such child exists, nothing updates them, and the comment already admits that the bounds stay infinite. Everything after that point, starting with the "update when there's a difference" comparison, then works with infinities. The resulting size or position is probably garbage, or the comparison fires every time.

The fix I want is small. After the child loop, I check whether maxX is still infinite, and if so I set all four bounds to 0. Checking maxX alone is enough, because a single Element child sets all four bounds together. I prefer this to seeding the bounds with 0, because seeding would wrongly pull the origin into the bounds when real children sit away from it. I'll also update the comment. A test should pin down that an empty view yields zero bounds, and that views with children keep their previous bounds.